The hand-written render-tree code in the UI wraps many component parameter values in casts that do nothing: nullable casts such as (Color?), (int?), (Appearance?) and (MessageIntent?), and upcasts of icon instances to Icon. They make long builder calls harder to read and suggest, wrongly, that the casts are needed for the components to receive their values. The NavMenu and the other affected pages and components should pass these values plainly. Every component must still get the same parameter values, and the rendered UI must not change.

NavMenu builds its tree by hand with RenderTreeBuilder. Every call to AddComponentParameter passes a value for a named parameter. The FluentIcon colour is passed as (Color?)Color.Fill. Each nav link and nav group icon, including Board, BinderTriangle, Bluetooth, PersonAccounts, Alert, ChartMultiple, Clock, Temperature and ArrowTrending, is cast to Microsoft.FluentUI.AspNetCore.Components.Icon before it is passed. The same habit appears across the project: grid item breakpoints passed as (int?)12, Appearance and GenerateHeader values cast to their nullable types, a message bar intent cast to MessageIntent?, and label colours cast to Color?.

None of these casts changes what reaches the component. AddComponentParameter takes an object. Boxing a nullable that holds a value gives the same boxed underlying value as boxing the plain value, so (Color?)Color.Fill and Color.Fill become the same object. Blazor then assigns it to the parameter property, and a boxed Color unboxes to a Color? without trouble. The icon casts are reference upcasts on their way to object and have no effect at runtime. The casts are only noise, probably written out of caution, and they make readers think the parameter types demand them.

I am removing only casts whose operand already has the type being cast to, or a type that boxes the same way. I am keeping the casts on lambdas: (Microsoft.AspNetCore.Components.RenderFragment) and RenderFragment<AuthenticationState>. Those casts matter. Without them a lambda passed as object either fails to compile or gets the natural delegate type Action<RenderTreeBuilder>, and the component would not accept that as a RenderFragment. Explicit enum values such as NavLinkMatch.All and Color.Accent stay exactly as they are. Parameter names and sequence numbers do not change either, so diffing between renders behaves as before.

A few edge cases need care. The label colour uses a conditional expression, Device.TemperatureAlert ? Color.Error : Color.Neutral. Both branches are Color, so the expression is a plain Color, and dropping the outer cast is fine. For the message bar, whether _intent is declared nullable or not, passing it directly boxes either its value or null. A null would reach the parameter as null exactly as it does with the cast, so behaviour holds in both cases. The int literals box as int, and those parameters are probably declared as int?, which accepts a boxed int on assignment. I still need to check the parameter types of FluentGridItem and FluentStack to confirm that no parameter is declared as a different numeric type. A cast like (int?) would not have rescued that case anyway, because unboxing to a different numeric type fails either way.

The same cleanup applies to the other hand-written components: the dashboard grid items, HourlyReport's select, button and data grid, the devices page edit button, the device card labels, and the message bar and form stack. I have not looked at every builder file yet, so I need to search for the remaining parenthesised nullable and Icon casts and apply the same rule to each.

To pin this down, a component render test, for example with bUnit, should check the parameters the children receive. In NavMenu, the FluentIcon's Color should be Color.Fill, each FluentNavLink's Icon should be an instance of the expected icon type, the Href values should be unchanged, and IconColor should be Color.Accent. On the grid page, FluentGridItem's sm, md and lg should hold 12, 4 and 2, and HiddenWhen should be SmAndDown. A clean build of the project also guards the RenderFragment casts that stay in place.